The PlayerPrefs loading in playerManager compares each HasKey result against a local bool holding true before deciding whether to read or seed playerSpeed, playerEnergy, playerFiringDamage and playerReloadSpeed. That indirection makes a simple check harder to read. The checks should read plainly, with the load-or-seed behaviour for every stat left exactly as it is.

In LoadPlayerPrefs I declare `setTrue = true` and then write each guard as `PlayerPrefs.HasKey(...) == setTrue`. HasKey already returns a bool, so comparing it with a variable that is always true changes nothing. It only makes the reader check that `setTrue` is never reassigned. The same pattern, with a local `a`, shows up in player.SetPlayerNames around the playerIndex check, so I'll clean that one up too so both files read alike. A negated form or a helper function isn't needed. The if/else structure is already clear once the comparison is gone.

Behaviour should stay the same for all four stats. When a key is present, its value is read with GetFloat or GetInt, matching the current types. When it is missing, the field's current value is written back with SetFloat or SetInt. I'm keeping the types, the key strings and the branch order as they are. A test should cover two cases: with no stored keys, each field keeps its default and the key gets seeded; with stored keys, each field takes the stored value.